The `Document` field of the partial class `RevitNativePreservation` is named `bwc`. The name says nothing, and it breaks the underscore-prefixed convention the class uses for its other private fields, such as `_latest`, `_scope` and `_cellSwaps`. Every partial file that re-reads elements, builds collectors or converts references uses this name, and the class summary even points readers to it. I want the field renamed to something meaningful and consistent, with the doc comment and every use site updated. Behaviour stays the same, and the partial class must still compile as one unit.

The preservation class keeps a single `Document` in a field called `bwc`. Element lookups go through it (`GetElement(new ElementId(...))`) in the insert-surrender path, in the re-freeze of scoped elements into `_latest`, and in the bookkeeping filter that passes to `RecordDeleted` only ids that no longer resolve. The other partials use it the same way for `FilteredElementCollector`, `RevitDocumentWriteGuard.CurrentAudit`, `FingerprintCache.For`, `ConvertToStableRepresentation`, and the `InternalDeletionIds`/`NestedComponentIds` helpers. The XML summary cites `bwc` by name as the place where an element is re-read. Nothing is broken. The name is just opaque and out of step with `_latest`, `_created` and the rest.

I'm renaming it to `_document`. Because the class is partial, the declaration and every reference across all partial files have to change together, or the build fails. So I'll do it as one mechanical, project-wide rename, not file by file. In the level-rename partial some references carry a null-forgiving `bwc!`. Those keep the `!` and become `_document!`. I'm not revisiting nullability in this change. The doc comment's `<c>bwc</c>` must change as well, since the compiler won't catch a stale name inside a comment. Afterwards I'll search the whole project for leftover `bwc` in other partials, string literals or reflection.

Every change is an identifier swap. None touches a condition or the order of calls. So the existing tests for the preservation observations, creation enlistment and deleted-bookkeeping recording should pass unchanged. No new test is needed beyond a clean build and that suite still passing.